The shop tests trigger purchases and the black-market reroll by calling the handler methods directly, such as the premium cell's buy handler and the black market's reroll handler. Those calls skip the actual buttons, so a button that is missing, unwired or wrongly non-interactable in the built scene would still pass. The black-market cell tests already press real buttons; the premium-shop buy and the black-market reroll should be tested the same way, through the buttons a player taps. Then the tests show that these screens really work from the UI.

Today the premium-shop tests run "BelviriaPremiumShopCellView#1.OnBuyButtonClicked" and "#0.OnBuyButtonClicked", and the black-market tests run "BelviriaBlackMarketMenu.OnReRollBlackMarketBtnTriggered". The harness invokes these methods by name. That proves the handlers behave correctly, but not that a player can reach them. The same file already drives the black-market cells with "press BelviriaBlackMarketCellView#0.buyButton". There, a non-interactable button answers "not interactable", which one test asserts for cells 0 and 2 when gold runs out.

I want the same coverage for the premium buy and the reroll. I'll switch those calls to "press BelviriaPremiumShopCellView#N.buyButton" and "press BelviriaBlackMarketMenu.rerollBtn". A press only reaches the handler if the button field is assigned and its onClick actually calls that handler. So the scene-building code in Scenes probably has to hook both listeners persistently, the way other buttons there are wired through UnityEditor.Events. I still need to check whether the premium cell's buyButton and the menu's rerollBtn are assigned and hooked already, or whether I add that now. The other test files move their game-over calls to presses in the same way, so this is one consistent shift rather than a local patch.

I considered keeping the direct calls and separately asserting that the buttons exist and are interactable. But that leaves the wiring itself untested: a button could be interactable and still call nothing, or call the wrong method. Pressing checks existence, interactability and the listener in one step, and the test text stays as short as before.

Two edge cases affect the assertions. First, the "Insufficient Diamonds!\nGo to Premium Shop?" dialog must still appear when the player lacks diamonds. That holds for the premium cell #0 and for the reroll at the end of the sold-out test, where the player has 2 diamonds. Both buttons therefore have to stay interactable, and the handler decides. If anything disables them by affordability, the press would return "not interactable" and the dialog assertion would fail. Second, the cancelled-purchase path on cell #0 must still produce "Purchase was cancelled.\nNo charges have been made." after the press. The follow-up press on #0, after reselecting the tab through "BelviriaPremiumShopMenu.OnPremiumShopTabSelected BelviriaTabListPremiumShop#1", must reach the handler again. In that test the cell is rebuilt, so the hook has to survive on each spawned cell view. That probably means it belongs on the cell's prefab or template, not on one instance.

Nothing else in these tests should move. The diamond and gold totals (2 + 300 + 30, then 332 - 45 and 5000 + 500) stay the same. So do the purchased-product check and the reroll results "plank 5 Item(s) Left" and the rest. They act as a cross-check: if a press silently did nothing, these numbers would be wrong. The "Black Market is just Refreshed" dialog after a paid reroll likewise shows that the press reached the handler.

What the tests should pin down is that each of these actions works only through its button. A premium buy credits diamonds and gold exactly as before. A reroll replaces the stock and shows its dialog. When funds are short, pressing still opens the premium-shop prompt and does not reply "not interactable". Game.NoErrors at the end of each test catches any exception thrown from a listener that is wired but fails.